When a remote participant's video track is detached, the coroutine that updates its video stream keeps running on the service. Detaching should actually stop that update loop before the stream is stopped and disposed, so no leftover work touches a disposed stream.

Right now, attaching a video track starts a coroutine on `_service` from `_videoStream.Update()` and throws away the return value. `DetachVideoTrack` then calls `StopCoroutine(_videoStream.Update())`. That creates a brand-new enumerator, which was never started, so Unity does not stop the running coroutine. The original loop keeps going after `_videoStream.Stop()` and `Dispose()`. I'll keep the `UnityEngine.Coroutine` handle returned by `StartCoroutine` in a new field and pass that handle to `StopCoroutine`. Stopping by method name doesn't apply here because the enumerator comes from another object. Keeping the `IEnumerator` would also work, but the handle is the plainest choice.

Some edge cases still need a look. `StopCoroutine` should not be handed a null handle if detach runs without a prior attach. The detach code around the call is guarded by some condition I should re-check, probably a null check on `_videoStream`. The field should also be cleared after stopping so a later attach starts fresh. A test should confirm that after detach the update coroutine no longer runs and nothing touches the disposed stream.